In this publish test, if either final check fails, the publish session is never closed, so it stays open and can break the next test. The session should always end as on a cancel, and the checks should still verify the pre-cancel state.

Right now the test asserts that the output does not contain "OPC links were not added" and that BACKGROUNDPLOT is 0, and only then calls origin.RaiseCommandCancelled("PUBLISH") to end the session. If an assertion throws, the cancel never runs, and the publishing session probably stays open with foreground plotting still forced. Later tests in the class would then start inside a session they did not begin.

I want to cancel first. But BACKGROUNDPLOT has to be read while the session is still live, because the cancel probably restores it. So I capture it into a local, raise the cancel, and then assert on the captured value and on the output. The output check can run after the cancel only if the cancel does not itself write that message; I should confirm that.

I could use a try/finally instead, but capture-then-cancel is simpler. I will update the comment to explain the ordering.